Messages sent by a teacher are stored with a teacher ID chosen by a separate subquery in the send path, not the subquery used when reading messages back. If both always choose the same teacher for a user, sent messages will reliably show under the right teacher.

In this class, SQL_PROFESSOR is a private constant. It resolves the session user's teacher as the first ID_PROFESSOR for @ID_USUARIO, ordered by ID_PROFESSOR with LIMIT 1. The insert in SQL_ENVIAR, which lives in another class, uses its own inline subquery with MIN(ID_PROFESSOR). For a user with teachers today the two probably return the same row. Still, they are two copies of one rule, and they can drift apart. They also differ when nothing matches: the MIN form always yields a single row, which is NULL if the user has no teacher. The LIMIT form yields no row, so used as a scalar it probably still gives NULL. I still need to confirm that in the insert.

Copying the text again would leave the duplication in place. So I make the constant internal and have SQL_ENVIAR concatenate texto_aluno.SQL_PROFESSOR. That only works at compile time if this class is texto_aluno, so I need to check that. A test should send a message as a user linked to several teacher rows, then read it back and confirm the stored ID_PROFESSOR is the lowest one. It should also cover a user with no teacher row.